The XML helper only writes objects to files and reads them back from files. Callers that keep settings or state as text, for example a stored string, need to turn an object into an XML string and back without touching disk. Reading text that holds no valid object should fail quietly rather than throw.

Today the class in Jalbeno.Framework.Tools wraps XmlSerializer around a StreamWriter on a file name with a chosen encoding, plus a file reader. Nothing handles in-memory text. I'm adding a string serializer that uses a StringWriter and returns its contents. I'm also adding a Try-style reader that gives back a bool with the object as an out parameter. A Try method fits because the stored text may be empty, stale, or in an older shape. I could route through temp files with the existing file methods, but that is clumsy.

XmlSerializer.Deserialize wraps parse and shape errors in InvalidOperationException, so that is the only exception I catch. It also covers an empty string. A null string, though, makes the StringReader constructor throw ArgumentNullException, which escapes the catch. Tests should cover a round trip, garbage input and an empty string each returning false with default(T), and the behaviour on null. I need `using System` for the exception type.